The column-definition code in the feedback explorer grid views is hard to read. The local variables that build each DataGridView column have names prefixed with "sync_attribute_", such as sync_attribute_CSHID and sync_attribute_Path, and some comments carry the same prefix ("Definition of the sync_attribute_Path column"). It is unclear what the prefix means, and it adds noise. I want these locals and comments to use short names that say what each column is, in the same way across the grid views. Column names, headers, widths, value types and read-only settings must stay exactly as they are.

The method builds three read-only text-box columns on the view: CSHID, Path and CshCallCount. Each one gets a fresh DataGridViewCellStyle, a header text from S.Get (114, 115 and 116), a Name, resizable set to True, AutoSizeMode NotSet, and then goes into view.Columns. Path also gets a width of 300, and CshCallCount gets int as its ValueType. After that comes LoadFillerColumn(view) and the chart wiring that plots CshCallCount against the CSHID values. The code works. The problem is readability: the locals are called sync_attribute_CSHID, sync_attribute_Path and sync_attribute_CshCallCount, and the Path comment repeats that prefix. The meaning of the prefix is unclear, and a reader gains nothing from it.

I'll rename the locals to cshIdColumn, pathColumn and callCountColumn. Those names are camelCase, they say what the column shows, and they end in "Column" so the type is obvious where the variable is used. I'll also change the Path comment to "Definition of the Path column" so it matches the CSHID and CshCallCount comments. A sibling grid view in the same namespace has the same pattern for Rating and RatingCount, and I'll change it the same way, to ratingColumn and ratingCountColumn, with matching comments, so the two files stay consistent.

I could also fold the repeated setup into a helper that creates a text-box column from a name, a header, an optional width and an optional value type. The code clearly invites that, since every block repeats the same six property assignments. I'm not doing it here. Extracting a helper changes the structure, and anyone reviewing it would have to check that every optional setting still lands on the right column. A plain rename can be checked at a glance. If the duplication is worth removing, it should be its own change.

The important constraint is that only identifiers change. The Name strings "CSHID", "Path" and "CshCallCount" have to stay exactly as they are, because the chart configuration, and probably the code that fills rows, look columns up by those strings. It's also easy to confuse the local variable with the column name, so I must not touch the string literals while renaming. Header texts, S.Get ids, the width of 300, the int ValueType and the ReadOnly flags all stay the same. In the sibling file the RatingCount header stays as the literal "Rating Count". I'll leave it as it is even though the other headers use S.Get, because a fix to localisation is a separate concern.

The new locals live only inside their method, so nothing outside it can refer to them. I still need to search the project for the old sync_attribute_ names in case another grid view or a designer file uses them. If they turn up elsewhere, I'll either rename those too or leave them deliberately so the scope stays small. The comment below the columns mentions ChartAxisXValueColumn and column names, not the locals, so it needs no change.

Because this is a pure rename, I don't expect new behaviour to test. What a test should pin down is that the grid still has the same columns in the same order with the same Name, HeaderText, Width, ValueType and ReadOnly values, and that the chart still resolves CshCallCount against CSHID. For the sibling view, it should check that Rating supplies the X values and RatingCount is the graph column. If there is already a test that builds the view and looks columns up by name, running it before and after the rename is enough.